Several test classes each set up their own temporary folder, delete it afterwards, and carry their own small helpers for writing files into it or building paths under it. The same few lines are copied from class to class, with small differences. In the settings tests, a helper named `File` hides `System.IO.File`, so calls have to spell out the full name. I want one shared way for a test to get a fresh folder that is removed when the test ends, plus the common file-writing and path helpers. New test classes should not have to copy any of this again.

Today each class that needs disk space does the same thing. `HistoryTests`, `LibraryStoreTests`, `DevicesTests`, `ElevationTests` and `SettingsTests` each implement `IDisposable` and hold a readonly string set from `Directory.CreateTempSubdirectory` with their own prefix, such as "unigpx-history-", "unigpx-library-", "unigpx-drives-", "unigpx-dem-" or "unigpx-settings-". Each `Dispose` deletes that folder recursively. `HistoryTests` and `LibraryStoreTests` also carry the same private `Write(relative, text)`. It combines the path with the root, creates the parent directories, writes the text and returns the path. `SettingsTests` has a private `File(name)` that combines a name with its folder. Because that method shadows `System.IO.File`, its tests have to write `System.IO.File.WriteAllText`. The field is even named differently across classes (`_root`, `_folder`, `_drives`) for the same job.

I'll pull this into one abstract base class that implements `IDisposable`. It will hold a protected `Folder` created per instance, an `At(name)` path helper, the `Write` helper with parent-directory creation, and a `Dispose` that deletes the folder recursively. xUnit builds a new instance of the test class for every test, so a field initializer on the base still gives each test its own folder. I considered a class fixture instead, but it would share one folder across all tests in a class and lose that isolation. I also considered a helper object held in a field. It would work, but every call site would then need a prefix. With inheritance, `Write(...)` calls stay exactly as they are, and only `_root`/`_folder`/`_drives` become `Folder`.

The test classes then derive from the base and drop their own field, `Dispose` and duplicated `Write`. In `SettingsTests`, `File(...)` becomes `At(...)`. That frees the name, although the existing `System.IO.File.WriteAllText` calls can keep their full qualification. `DevicesTests` and `LibraryStoreTests` only swap the field name wherever they use it. `HistoryTests` does the same, including the paths it builds for `.git`, for the moved file and for the "never.gpx" rename that should be refused.

There are a few edge cases to check. `ElevationTests` keeps its own private `Write(string name, byte[] bytes)`, which writes raw bytes and creates no directories. Its parameter types differ from the inherited `Write(string, string)`, so it is an overload rather than a hiding member, and calls with byte arrays still bind to it. The per-class temp prefixes collapse into a single "unigpx-" prefix. That only affects the names of throwaway directories, and nothing in the tests should depend on them, though I'll check for any that inspect the folder name. `Dispose` on the base is not virtual. None of these classes needs cleanup beyond the folder, so that is fine for now. The derived classes stay sealed.

There may be other test classes with the same pattern that I haven't converted yet. I'll search the test project for `CreateTempSubdirectory` and move any remaining ones over too, so the pattern does not survive somewhere else.

No production code changes, so the tests themselves pin down the outcome. Every converted test should behave as before. History still records arrivals, unsaved work and renames under the folder. The library store still reads kinds, folders and families. Settings and shell state still round-trip through files in the folder. Each test should still start from an empty folder and leave nothing behind. Running the full suite before and after the refactor is the check. A test that silently depended on another test's leftovers would show up as a failure.